The generated protobuf serializer no longer matches the enum definitions in the protos namespace. Several members it names, such as LotteryDrawType.Type.ELottery_Low and ELottery_High, the CURRENCY_* members of Pub_Currency_Type.Currency_Type, and two Pub_GErrorCode.GErrorCode entries, have been renamed in the message definitions. The serializer code has to refer to the current member names while keeping every wire number exactly as it is, so that messages already on the wire, and replies written by the server, read and write the same values as before. Sibling serializers are being brought in line the same way.

The writer and reader in this serializer map each enum member to a fixed int32 wire value. For LotteryDrawType.Type, 0 is ELottery_Low and 1 is ELottery_High, used both in a standalone writer and as field 10 of a reply. Currency_Type is field 6, where CURRENCY_GOLD through CURRENCY_SOUL map to 0 through 6. GErrorCode has a long switch in which ERR_PARAM is 3 and ERR_CURRENCY_NOT_ENOUGH is 188. The enum types now use different names. LotteryDrawType.Type has Single and Multiple. Currency_Type has Crystal, TimeGear, Coin, SoulStone, PVPCurrency, ChallengeCurrency and EliteChallengeCurrency. Slot 3 of GErrorCode is GERROR_SERVICE_NOT_AVAILABLE and slot 188 is GERROR_FUND_NO_BUY. As things stand, these case labels point at names that probably no longer exist, so the file will not build against the current types.

The fix is to rename, not to renumber. I keep each integer in each case exactly where it is and swap only the member name: wire 0 becomes Single, 1 becomes Multiple, 0 through 6 become Crystal through EliteChallengeCurrency in order, 3 becomes GERROR_SERVICE_NOT_AVAILABLE and 188 becomes GERROR_FUND_NO_BUY. One alternative would be to cast the enums straight to int and drop the switches. I don't want that. It would tie the wire format to the C# enum's underlying values, which I haven't verified. It would also lose the ThrowEnumException default branch that rejects unknown members on write and unknown numbers on read.

The omitted-default checks are the subtle part. The writer skips field 6 when the currency equals the zero-wire member, and skips field 10 when the draw type equals the zero-wire member. Those comparisons have to move to Crystal and Single. If either one kept pointing at a member with a non-zero wire value, the writer would start leaving out a value that a reader then fills in as something else. The sibling reader in another file initialises refresh_currency_type to Crystal and draw_type to Single, so an absent field still reads back as the value the writer skipped. That reader's switch maps 0 through 6 to the same Crystal through EliteChallengeCurrency order I am using here, so the two agree.

Only the GErrorCode cases at 3 and 188 need new names in this file. ERR_INTERNAL at 2, ERR_DB_INTERNAL, ERR_USER_LV_MAX at 187, ERR_TIMEZONE_NOT_OPEN and the other entries keep their names and numbers. Before assuming they are fine I should still check them against the current GErrorCode definition. The read path for the draw type, which turns 0 and 1 into the enum, gets the same rename so reading and writing stay symmetric.

Other serializers change in step. One maps GErrorCode 5, 6 and 10 to new GERROR_* names and maps Currency_Type with the same 0 to 6 order. Another renames the ArenaRankType members to Bronze through Challenger. That one treats wire 1 as its skipped value rather than 0, and I should not disturb that. Any remaining hand-written code that still uses the old member names also needs a look, because it will fail in the same way.

A test should round-trip every member of LotteryDrawType.Type and Currency_Type, plus the two renamed GErrorCode values, and assert the exact int32 written for each, so a shifted mapping shows up at once. It should also cover a reply whose currency is Crystal and whose draw type is Single: fields 6 and 10 should be absent from the bytes, and reading them back should give Crystal and Single. Last, feeding a wire value of 2 for the draw type should still throw instead of producing a guessed member.